The test suite is littered with tracking labels that mean nothing to someone reading the code. Test names carry prefixes like R7_, R8_ and R9_, and the class summary and many comments cite "Issue 6", "issue 18" or "R10" instead of saying what is checked. Anyone without the old job and issue list can't tell what these references mean. I want the collision tests, and the matching tests elsewhere, to describe the behaviour they pin down in their own words, with no job or issue codes. The assertions themselves should stay exactly as they are.

In the collision tests the class summary reads "Bone collision (R7), model collision (R8) and terrain cells (R9)". Three test methods carry the same codes as prefixes: R7_BoneVolumesHitWhereTheyMeet, R8_SegmentAgainstTwoMeshModel and R9_TerrainCells. The comments above the later tests begin with "Issue 5:", "Issue 6:", "Issue 13:" or "issue 18:". In most of them the text after the code already says what the test checks, so the code adds only a reference that no longer resolves to anything.

The plan is to drop the codes and keep the descriptions. For method names that means removing the R7_, R8_ and R9_ prefixes. The remainder, such as BoneVolumesHitWhereTheyMeet, is already a readable sentence. The xUnit [Fact] attributes find the tests by reflection, so renaming changes nothing about discovery. Any run filters or CI settings that match "R7_" and similar prefixes would stop matching, though, so that still needs a look. For comments I strip the "Issue N:" lead-in and capitalise the first word. The inline comment in TerrainCells about a box reaching past the tree's corner loses its "issue 18:" lead-in too, but keeps its lowercase first word.

A few comments depend on the code for their meaning and have to be rewritten rather than trimmed. "Issue 6 (index Count) and above the top (the top layer, not cell 0)" says nothing without the issue, so it becomes a statement that a cell index of Count is no cell and a point above the top lies in the top layer. "Issue 6 (StreamOffset) and the mesh's OBB..." becomes "each part reads from its StreamOffset" plus the OBB clause. The comment that cites both issue 13 and issue 18 on MeshUnderAMovedBoneIsHit merges into one sentence: the sphere is placed by the bone transforms and holds the mesh alone, not (1, 1, 1). I considered keeping the codes in a trailing parenthesis, but that keeps the opaque reference the task wants gone.

The same cleanup runs through the other test files, so the suite reads consistently. In the animation tests the summary's "(jobs R1-R6)" goes, and the R1_ to R6_ method prefixes go too. In the screen, round, morph and post-screen tests the comments lose their "Issue N:" or "R12:" openers. The shadow tests need the most care. The comment "R10; issue 7: the fit came before the warp, and the fit's Z row mixed 0..1 and -1..1" describes the old bug, not what the test asserts. I rewrite it as the intended behaviour: the fit comes after the warp, and the fit's Z row maps to 0..1 alone. In that same test the loop variable issueCase is renamed fixedView, since the branch sets lisp.offset = 1 and useNewVector = false. Renaming a local changes nothing at runtime.

Nothing here touches production code or any assertion. The edge cases are the naming collisions a rename could cause. After the prefixes go, no two methods in a class may share a name. BoneVolumesHitWhereTheyMeet, SegmentAgainstTwoMeshModel and TerrainCells don't clash with the existing LaterMeshKeepsTheHit or OctCellIndexStaysInTheTree, and the animation names stay distinct. I also have to keep the XML doc comment well formed when I shorten the summary.

No new test is needed. The check is that the suite builds and runs with the same number of tests passing. I'll also grep for any leftover "Issue", "R1" to "R12" or "jobs" references across the tests.